The derived PsKessanShoOutputManager constructors for the general, real-estate and agricultural kinds cast the result of the Module1 factory calls to CPsKessanShoOutputManager* before passing it to the base constructor. Those casts are redundant noise. Remove them so the constructors read cleanly and behave the same.

Today PsKessanShoOutputManager_Ippan, _Fudosan and _Nogyo each pass (CPsKessanShoOutputManager*)Module1.dxr(), dxq() or dwv() to the base constructor along with kind. The explicit cast only pays off if those functions return some other pointer type. Dropping it relies on the Module1 declarations probably already returning CPsKessanShoOutputManager*. I still need to confirm that in Module1's signatures. If any of them returns void* or a different struct pointer, the uncast call won't compile against the base constructor's parameter. I'm not adding a base overload that takes void* to absorb a mismatch, because that would hide type errors instead of surfacing them.

The same cleanup is going on elsewhere, for example the PsKessanShoKamokuAdapter subclasses and the HeapAlloc call. I'll keep it purely syntactic so the pointer passed to the base constructor is unchanged. The project building is the main check. A smoke test that constructs each of the three managers per ShinkokuKind and uses them would confirm behaviour is unchanged.